The tutorial scene setup builds the tutorial game model's empty turn-data list with fully qualified type names spelled out inline. This makes the long line hard to read. The line should read like the rest of the file, with no change in behaviour.

The scene setup for the tutorial creates a TutorialTurnController and attaches a TutorialGameModel. It fills that model's "_tutorialBaseTurnDatas" field with a new, empty list. That list is written as System.Collections.Generic.List of Model.Data.TutorialBaseTurnData, which stretches an already nested Set call. The file already imports its other namespaces, such as Assets.Scripts.Model and Assets.Scripts.Services, through using directives. So the cleaner fix is to add directives for System.Collections.Generic and Assets.Scripts.Model.Data, not to pull the expression out into a local variable or a helper.

Two things need a check. The new imports must not bring in any name that clashes with types already used in this file. Model.Data.TutorialBaseTurnData must resolve to Assets.Scripts.Model.Data. Nothing else needs to change, and the behaviour stays the same. Any existing scene-build test probably still passes, and there is nothing new to pin down.